Research progress is lost across a save and load. The save keeps which research is chosen and which ones are done. It does not keep how far the current research has filled. After loading, the chosen research's icon also shows no selection and no description. Players who reload lose the progress the research buildings made. The chosen research and its partial progress should come back exactly as they were, with the icon and description restored.

The save writes each UnivDone flag and then UniverResearch. The load reads them back in the same order, but nothing holds the partial progress. That progress lives only in the fillAmount of the Image on the first child of UnivIcons[UniverResearch], and it now advances every frame from the research clock. On load the value simply starts again from whatever the scene holds. The load also assigns UniverResearch directly, so the UnivSelected marker is not reparented and UniverDescribeCurrent is not updated. For the bonuses 60–63, the GlobUniver percentage shown in that text is not refreshed either.

I'll write that fillAmount right after UniverResearch and read it back at the same spot, since the file is a strict line sequence. This changes the line layout, so saves written before it probably won't load cleanly, and that needs a look. Instead of reassigning the field, I'll call U.SetResearch(U.UniverResearch) near the end of the load, after the locks are restored, so the UI path matches a player's own choice. Keeping the fill on the image rather than in a new array is smaller, but only the current research's progress survives. Fills on other icons stay at their default, and that is probably fine since switching research doesn't clear them. A test should save mid-research, reload, and check that fillAmount, the selection marker and the description text all match. It should also cover a bonus research in 60–63.